Filtering WF item types by group drops types that do belong to the requested group whenever they also list other groups. A type should be kept if any of its groups matches. Also, setting the single current WF item or the list of current items should not leave a stale value in the other.

The group filter walks each type's Groups and adds the type to lstWrongWFItemTypes for every group whose ID differs from groupID. So a type in groups A and B, filtered by A, is still marked wrong because of B. It can also be added more than once. That is the cause of valid types disappearing. I'll replace the loop with one check per type: mark it wrong only if Groups is non-null and no entry matches, using Exists. Types whose Groups is null stay kept, as they are now.

Separately, the single-item and multi-item current-selection properties are independent. Code reading one after the other was set can see an old selection. I'll have each setter clear the other backing field when given a non-null value. Assigning null clears only its own field. Callers that rely on both fields being set probably need a look. Tests should check that a type in several groups survives filtering, that a type with no matching group is removed, and that setting one property clears the other.